Today a menu's access type can only be read, and it is always taken from the parent chain or from the configured root access. Callers need to set a menu's access explicitly. The entity contracts also need ways to describe edit displays and charts, and to notify when an entity's parallel states change.

Right now the menu-item interface with Label, Style and Access exposes Access as read-only. In the menu base class it just returns GetAccessType(), which walks up to the parent or falls back to the DtmSettings root menu access. Nothing can pin a specific menu to an access level. I am adding a setter to the interface. The menu keeps a nullable override: when it is unset, the old lookup still applies. I also make GetAccessType() honour the override, so child menus inherit it through the parent chain. A getter-only override would miss that. Any other implementers of the interface now need a setter, and I still need to check them.

Alongside this I am adding empty IEddEditDisplay and IEddChart entity interfaces, plus a state-machine interface with a ParallelStatesChanged event. The variable base class forwards its validity, handling and status change events into that event. A test should check that an explicitly set access is returned by both Access and GetAccessType(), that children inherit it, and that an unset menu still falls back as before.